The security-measures stewardess dialog no longer compiles now that the airport enum containers, States among them, are namespaces instead of classes. The dialog should build again and still switch the stewardess to her talking state while voice "sds-25" plays.

CloseBeltsOurPlaneGoOnRunway plays "sds-25", switches the stewardess to States.StateEnum.IDLE_TALK_STATE and returns the clip time plus _offset.GetOffset(). It reaches States through using AirportNew.AirportEnums. That worked while States was a type nested in that container. A using directive does not bring nested namespaces into scope, so States.StateEnum no longer resolves. Because the file lives under AirportNew, writing AirportEnums.States.StateEnum resolves by walking up the enclosing namespaces. I prefer that qualified name here, matching the harmful-passenger dialog, over adding a States alias at the top of the file.

The AirportNew.OffsetTimeForDialogs import looks unused in this file, so I drop it. I still need to confirm that _offset's type resolves without it. A compile of the project is the real check. Behaviour should stay the same: the Talk trigger fires and the returned time is the voice length plus the offset.